The boss test that looks for a living DeityOneBrute monster and then applies the axe's status to it is unreliable. While the test waits, the hero's bot can attack and kill the monster. The monster must stay alive so the status check that follows is meaningful.

The test finds a DeityOneBrute that is alive and asserts it is not null. It then waits 40 frames with GameRun.Frames, builds a DamageInfo from the hero object carrying the axe's status, and applies it to the monster. During those frames the hero's BotHero keeps running and can swing at the monster. That can kill it before the test's own blow lands, so whatever the test checks about health or status comes out wrong.

My fix is to fetch the hero object before the wait and disable its BotHero component. The hero then stands still while the frames pass. Since I need heroObject earlier, I move its lookup up rather than fetching it twice. I considered alternatives: waiting fewer frames, or giving the monster more health. Either would only narrow the race, not remove it.

One thing still needs a look: whether any later step in this test expects the bot to be active again. The test should pin down that the monster is still alive at the point where the constructed damage is applied.